The chart library still carries mouse-event plumbing, panning and per-axis "is this series using the axis" hooks that nothing in it needs. The wanted API exposes only what the chart really does, such as zoom, reset and the tracker, so there is less surface to maintain and test.

Today the series base class has a virtual IsUsing(Axis) that returns false, and the XY series overrides it to report whether the axis is its XAxis or YAxis. Elsewhere the model raises MouseDown, MouseMove and MouseUp events. HandleMouseDown hit-tests visible series within 10 px. OxyMouseEventArgs carries position, modifier keys, click count and a hit result, and the control interface has Pan. As I trim the mouse and pan paths, IsUsing probably loses its last consumer. Keeping an unused virtual would only invite overrides that never run, so I am removing it from both the base and the XY series rather than leaving a stub.

Before deleting it, I need to search for any other series subclass that overrides IsUsing, because those would stop compiling. The mouse-down and mouse-move handlers stay as empty virtual hooks. OxyMouseEventArgs keeps only Handled, so the control still asks the model first. The test fake control has to drop Pan. The zoom-rectangle test should still pin down clipping, the ten-pixel threshold and reset, with the axis ranges set through the Minimum and Maximum properties.